When a MultiSlider has no real Java slider behind it, as in a host environment without the Android widget, calling GetThumb for an index returns null. Any code that then sets a thumb's value, drawable or range, or reads them back, fails with a null reference. I want GetThumb to always hand back a usable thumb for any non-negative index in that situation. The same index should give the same thumb each time, and that thumb should remember what was set on it. When a real Java slider exists, behaviour must stay exactly as it is now.

GetThumb(int p0) looks up the Java method id once. It then calls getThumb through JNIEnv.CallObjectMethod, or through CallNonvirtualObjectMethod when the runtime type is a subclass. It wraps the result with Java.Lang.Object.GetObject<Thumb> and returns it straight away. If the Java side hands back no object, the wrapper is null and so is our return value. That is what happens when there is no Java slider behind the instance, and callers then crash on the first thumb operation.

I keep both JNI branches untouched, but I assign the result to a local instead of returning it directly. Only when that result is null and p0 is not negative do I fall back to a thumb kept on the managed side. I store these thumbs in a per-slider Dictionary<int, Thumb> keyed by index. A repeated GetThumb(i) then returns the same instance, which matters because callers set a value on one call and read it on a later one. I considered returning a fresh object on every call, but then values would be lost between calls. A negative index still returns null, because there is no sensible thumb for it and I don't want the dictionary to fill up with junk keys.

The fallback is a small private sealed subclass of Thumb. It holds an int value, a drawable and a range drawable. It overrides Value, Range, GetThumb, SetThumb, SetRange and SetValue to read and write those fields, and the setters return this so chaining keeps working. The drawable starts as a transparent ColorDrawable so GetThumb never returns null for it unless SetThumb is given null. The range starts null, which probably matches a thumb that has no range set. For this to compile, Thumb has to allow it. It needs a constructor that takes the owning MultiSlider, and those members need to be virtual or abstract. That is in the Thumb binding elsewhere and still needs checking or adjusting. The dictionary is not synchronized, which I think is fine for UI-thread use.

A test should pin down several things. GetThumb(0) on a slider with no Java backing returns a non-null thumb, and a second call returns the same instance. SetValue(5) followed by Value gives 5. SetThumb and SetRange round-trip the drawables. The default drawable is non-null. Different indices give distinct thumbs. GetThumb(-1) still returns null.